Two things go wrong with the shared mutation log. After the log is cleared, later reads return nothing, because the stored read position still points past the now-empty file. And when a user appends a change while other users' lines are still unread, the read position jumps to the end of the file, so those lines from others are never read. Both should work: reading after a clear starts at the beginning, and appending never skips lines other users wrote.

Right now the cleanup method opens the log file with FileMode.Truncate and closes it, leaving mLaatsteLogPositie unchanged. LeesMutaties seeks to that stored position, which is now past the end, so nothing is read until the file grows back beyond the old offset. The fix is to set mLaatsteLogPositie to 0 after truncating, and to update the comment in LeesMutaties so it says reading starts from the beginning after RuimOp. The second problem is in VoegMutatieToe. After writing and flushing, it seeks to the end and stores that as the read position. That is meant to hide this user's own line from LeesMutaties, but it also skips anything other users appended between our last read and our write.

Rather than always jumping to the end, I record the stream position just before writing. I move the read position past our line only when mLaatsteLogPositie equals that starting position, meaning nothing unread sits before our line. Otherwise I leave the position alone. The cost is that our own line is then read back along with the others, which probably matters less than losing other users' changes. I assume SchrijfLijn is opened in append mode, so its position before writing is the end of the file; that still needs a check. A test should cover three cases: a read after RuimOp returns newly appended lines; an append with no pending lines is not read back; and an append made while another writer's lines are pending still lets those lines be read.